The generic base controller in Mvc3Demo.Controllers has a lot of ceremony that adds nothing. Several methods assign a value to a local variable only to return it on the next line. One method calls ToString() on something that is already a string. Another stores a TryParse result in a boolean and then compares it to true. This makes an often-read base class noisier than it needs to be. I'd like these spots tidied so the code reads directly. There must be no change at all to what any action returns, what gets written to the cookie, or how messages are parsed.

Right now the edit action calls GetEditData(id), stores the result in a local entity, and passes that to View. GetEditData itself does the same with dbEntitySet.Find(id). The two paged-model builders construct a PagedViewModel<E> into a local and return it afterwards. GetCreateData calls ToString() on Request.RawUrl. The message-reading code keeps the int.TryParse result in bConverted, tests bConverted == true, and builds a CommonMessage into oCMessage before returning it. None of these temporaries is used again or inspected, so they only add lines.

I'll return the expressions directly. I'll test TryParse inline, and build the CommonMessage in the return statement. The RawUrl branch uses the value as is, since it is already a string. The UrlReferrer branch keeps its ToString(), because that value is a Uri. Behaviour inside the try blocks is unchanged, because the same expressions are still evaluated there. Any exception from Find or GetEditData still lands in the same catch. The object initializers for the paged models keep every property assignment, and ShowCurrentMessage still runs first.

Edge cases are few. If Find returns null, View(null) gets the same value as before. If TryParse fails, control still falls through to return null. inmtype stays declared before the call, so the out argument is unchanged. I considered going further, for example switching to out-variable declarations or merging the two nearly identical paged-model methods. The first probably depends on the language version this project targets. The second would change the shape of the class, which is more than a tidy-up should do, so I'm leaving both.

Nothing else should need to change. Existing tests, if any, should pass untouched. A check worth pinning down is that a message summary like "text|n" with a numeric type still produces a CommonMessage with that text and type. A non-numeric type should still yield null. The create flow should store the raw URL when there is no referrer.